After the shared Redis connections are torn down with DisposeAllSharedRedisConnections, any config object that had already resolved its cache keeps handing back the disposed client. Later Redis use through that config fails until a new config is created. The cached property should notice that its client was disposed and provide a working, shared client again.

The RedisCache getter returns _cache at once whenever it is non-null, before it reads any configuration. DisposeAllSharedRedisConnections disposes every entry in SharedRestInstances and then clears that dictionary, but it never touches the per-instance _cache field. So a config that resolved its cache earlier keeps the stale, disposed Rest. The field's doc comment and the teardown comment both admit this. The fix that fits is to check membership: _cache is reused only while SharedRestInstances.Values still contains it. Once the dictionary is cleared, the check fails and the getter falls through to the normal path, which builds or reuses the shared instance for the connection string. That path is probably keyed on the connection string, so a fresh config would get the same object. The "changes to DataConfig do not swap the client" behaviour stays for as long as the entry is still registered.

The same stale-field pattern exists in other getters that read SharedRestInstances, such as the one guarding _cache alongside the connection-string check and the one around _redisCache. Each needs the same membership check. I'll update the comments to match. The platform config test should now assert that after disposal first.RedisCache is initialized again and is the same object a new config gets, and that the shared-instance count reads 0 right after disposal.